Replies to sent DEÜV files and EEL replies are not fully handled. An EEL reply is only parked as a pending record for the Mandant and is never taken into the message protocol, so its errors stay invisible. A DEÜV reply that answers one of our transmissions does not mark that transmission, so users cannot see whether it was answered or whether it carries errors. Pending EEL replies should end up in the protocol, with "OK" or the reported errors, and then leave the pending list. A DEÜV reply should mark the transmission it answers and record its errors.

Today an EEL reply goes through EvePendingResponseHandler, which keeps the file as an EvePending row tagged with the procedure name. The existing test, UnsupportedReply_IsKeptAsPending_ForTheMandant, pins exactly that and nothing more. Nothing ever reads those rows back, so the reply's DBFE errors never reach the protocol. On the DEÜV side, a reply answering a file we sent has no handler that ties it back to the EveDatenSendung. The transmission stays in an open status such as Versendet, with no protocol entry.

For EEL I keep parking the reply through the pending handler as it is and add an import step for the Mandant's pending EEL rows. The step reads each reply with MessageInfo.Create and writes a protocol entry. The entry's Response is the joined FE texts of the error DBFE records, or "OK" if there are none, and IsError is set when errors exist. The pending row is then deleted and counted. A reply that cannot be parsed is logged and stays pending, so nothing is lost. I prefer this to teaching the pending handler to write the protocol directly, because the pending list already acts as the inbox and the import can run per Mandant later.

For DEÜV I add a response handler that takes the Mandant and the reply files. It matches each reply to candidate transmissions through EveFileInfo.MatchesResponse: the reply must come from the transmission's receiver and carry its file number. When no explicit transmissions are passed, candidates are the Mandant's open transmissions (Sent, Sended, Versendet, Final1, InBearbeitung). A matched transmission gets Response, or ResponseWithWarnings if errors exist, plus a protocol entry with the errors. The reply also gets one query processing result listing the matched transfers. An unmatched reply sets SaveToBlob and produces no result, so it is not silently dropped.

Edge cases I care about: a reply from a different sender that happens to carry the same file number must not match. A DBFE record with an empty error field must not count as an error; that depends on IsError behaving this way, which I should confirm. The test helpers need a way to build a message from another sender, a "sent" file from the employer 12345678 to 66667777 with file number 42, and a DSME 04 record carrying a DBFE text.

The EEL test becomes a round trip. After the pending handler runs, exactly one EvePending exists. The import then reports one reply taken over. Afterwards no pending row is left, and a single protocol entry with file name "EEEL0000042" has IsError set. The new DEÜV test saves one transmission in Versendet status and feeds two replies: one from 66667777 with "DSME001 Fehler", and one from 99999999 with an empty error. Exactly one result with one transfer should come back. The transmission should end up in ResponseWithWarnings, with an error protocol entry whose Response is "DSME001 Fehler".